This file no longer compiles in the current build. It imports the GNSSManager Services namespace, which no part of the build defines, and an unqualified ISite reference is probably now ambiguous. The file should compile again without changing its behavior, so the rest of the project can build.

The file imports Alrinor.Sprout.Windows.Components.Tools.GNSSManager.Services, but no part being built defines that namespace, so the using directive alone is a compile error. I'm following the same convention as the sibling GNSSManager files: I comment the import out with a note that the namespace is in no part, rather than delete it. That keeps the intent visible for when the part is built. I still need to confirm that nothing in this file actually uses a type from that namespace, or the error just moves to another line.

I'm also adding an alias that binds ISite to Alrinor.Sprout.Dom.Features.ISite. Probably more than one of the imported namespaces exposes an ISite, for example through Caliburn.Micro or System.ComponentModel. The alias pins this file to the Dom feature type without rewriting every use. A clean compile of this file is the check. A behavioral test adds little, but any test that touches ISite here should still resolve to the Dom type.